Two history tests in MainWindowTests each repeat the same steps to open Menu > History, read what the dialog lists, and close it. The only difference is what they capture: one takes the whole list, the other takes the count and the first entry. I want both tests to get the listing the same way, so future history tests can reuse it and don't grow more copies of this setup.

Right now the test that checks order after moving home and pressing Right twice registers a WhenShown(Of frmHistory) callback. The callback copies lstHistory.Items into an Object array and clicks mnuClose. The test then clicks frm.mnuHistory and compares against {"101-1", "100-1"}. History_KeepsOnlyTheTenNewestPages does the same dance, but its callback stores Items.Count and Items(0) in separate locals and then asserts 10 and "110-1". These are two hand-written versions of one idea: read what the history dialog shows before it closes.

I'll move that sequence into a private function. It registers the callback, clicks mnuHistory, and returns the captured array. The order test then asserts directly on its result. The ten-newest test checks the returned array's Length and its first element. I return the whole array instead of exposing count and first-item accessors so each test can make its own assertions. What the tests assert doesn't change. The callback still has to close the dialog so PerformClick returns, and the function must read Items while the dialog is open. No other tests need to change.